When I delete the active subscription and other subscriptions still exist, the app can end up with the deleted URL still set as active. This happens when switching to the next subscription fails. Deleting a source should never leave it marked active. If the switch doesn't take, the active URL, site list and their saved values should be cleared.

Right now, when the deleted subscription was active, the handler calls SwitchToSub on App.Subscriptions[0] if any remain, and only clears App.ActiveSubUrl, App.Sites and the saved values in the else branch, when the list is empty. SwitchToSub can probably fail or bail out without updating App.ActiveSubUrl, for example on a failed fetch or parse. In that case App.ActiveSubUrl still equals delSub.Url and nothing clears it, so the app keeps pointing at a source that no longer exists.

Rather than special-casing each failure path inside SwitchToSub, I'll replace the else with a check after the switch: if App.ActiveSubUrl still equals delSub.Url, run the same clearing. That also covers the empty-list case, since no switch happens and the URL still matches. A test should delete the active subscription while the switch to the remaining one fails, and assert that the active URL and sites are cleared. A successful switch should still leave the new URL active.